The payment add-in's main entry point decides between void, return and sale by comparing the recall type against the bare numbers 3 and 1, and several spots wrap values in casts they do not need: decimal subtraction results cast back to decimal, and the result of `Objs.CreateRequest` cast to `Request`. This makes the code harder to read and lets the recall mapping quietly drift from what the rules interface defines. The recall checks should name their meaning, and the noise should go, with no change in how any transaction is processed. The same tidy-up is being applied across the related files.

Right now the dispatch compares `recallType` against the literals 3 and 1. A 3 calls `ProcessVoid()` and a 1 calls `ProcessReturn()`. Nothing on the page says what those numbers stand for. The rules interface already has a `RecallTypeEnum` with `recallTransactionForVoid` and `RecallTransactionForReturn` members, so the meaning has a proper home. I'll compare against those members, cast to int because `recallType` is an int. That way the mapping follows the enum's definition and does not rest on someone's memory of it.

The one real risk is behaviour. This only stays a pure cleanup if `recallTransactionForVoid` is 3 and `RecallTransactionForReturn` is 1. I still need to look at the enum's declaration to confirm that before relying on it.

I'm not renaming or normalising the members' inconsistent casing. They belong to the interface library and other callers probably use them, so I'll use them exactly as declared.

The rest is dead casts. In the sale, void and return paths, `dAmountIn` and `dAmountOut` are already decimals, so their difference is decimal and the outer `(decimal)` does nothing. I'm keeping the `(decimal)` on the `Objs.Get(tender, ...)` results, because those unbox from object and have to stay. The sign logic is untouched:
- Sale takes AmountIn minus AmountOut.
- Void and return take AmountOut minus AmountIn.

Likewise, each `(Request)Objs.CreateRequest(qs)` can drop its cast, provided `CreateRequest` is already declared to return `Request`. If it is, the cast adds nothing and the following null check still works. If it actually returns object, dropping the cast will not compile, so the build will tell me at once.

This belongs with the same sweep in the other files. The reflection helpers there are being collapsed to return directly, and the `(object)` casts on `params object[]` arguments are going away. Those casts are redundant too, since the compiler boxes the values anyway.

There is no new behaviour to test. What a test should pin down is that dispatch is unchanged:
- A recall type equal to the void value routes to the void path.
- The return value routes to the return path.
- Anything else falls through to the code that follows.

The computed amounts for each path should also keep their current sign for the same tender inputs.